The arc preview's spheres land in the wrong places unless the sphere count is a multiple of ten. With 15 spheres they run past the target instead of spreading from the start toward it. Below ten the placement breaks outright. The preview should space its spheres evenly along the curve for any count, so the arc reads correctly.

In SplineMove, each sphere is placed at curve.GetPoint(i * 0.1f / (spheres.Length / 10)). The divisor is integer division, so it only works when the count divides by ten. With 15 spheres the divisor truncates to 1, t steps by 0.1, and the later spheres are evaluated at t past 1, beyond the target. With fewer than ten spheres the divisor is 0, and t becomes infinite or NaN. The existing comment even describes the divisor as integer division. I make the ten a float, which turns the expression into i / count. The loop stays the same, and only the cast changes. I also rewrite the comment to say t steps by 1 / count. For 40 spheres t still runs 0 to 0.975, so nothing changes for counts that are multiples of ten.

The test uses 15 spheres, because that count exposes the truncation. It calls ShowPreview, moves the target so the curve is rebuilt, and steps the engine. It then checks that each sphere sits at curve.GetPoint(i / 15f) and that no exceptions were thrown.